The event result view is hard to read and easy to misread because its local names don't say what they hold. The current level sits in a variable called `lld`. The button-hint transform is called `transform`, which clashes with the component's own property. A constant of one day is called `duration`, while another `duration` actually holds elapsed seconds. The remaining time is called `tickInSec`. Please rename these so each name states its meaning, matching the names used in the sibling event views. Behaviour must stay exactly the same: rewards, the 24-hour wait, the countdown display and the idle wiggle.

This view reads the event's stored "timestamp" progress, in whole seconds derived from `DateTime.UtcNow.Ticks / TimeSpan.TicksPerSecond`, in three places: `DetermineResultButtons`, the timer loop and `NextLevel`. Each place subtracts it from now. The first and last compare the result against 86400. The loop compares it against `durationRequired` and formats the remaining seconds as hours, minutes and seconds. Separately, the reward setup switches on the current level (1 to 14) and the idle logic wiggles the hint button after more than 10 seconds.

The logic is fine; the naming is what misleads. In `DetermineResultButtons` and `NextLevel` the constant 86400 is named `duration` and the elapsed time is named `timeStampNewEvent`, which reads like a stored stamp rather than a difference. In the timer loop the same word `duration` means the opposite thing: elapsed seconds, compared with `durationRequired`. Anyone moving between these methods can easily swap the two meanings. `tickInSec` suggests ticks but holds seconds left. `lld` says nothing at all. The idle block names a local `transform`, which probably hides the MonoBehaviour's own `transform` property, and then calls `transform.transform`. That works only because a Transform's `transform` returns itself, and it hides what is being checked.

I'll rename rather than restructure. The constant becomes `dayInSeconds`, the difference in all three places becomes `elapsed`, the remaining time becomes `secondsLeft` and the level becomes `currentLevel`. The hint local becomes `buttonHintTransform`, and the redundant `.transform` goes from the `DOTween.IsTweening` call. The sibling views are getting the same names (`dayInSeconds`, `elapsed`, `currentLevel`, `buttonHintTransform`), so the event views will read alike. The code invites pulling the repeated "now minus timestamp" into a helper, or turning 86400 into a shared constant. I'll hold off on both, because this pass is purely about names and I want it to be obviously behaviour-neutral. Unlike a sibling view, this file already divides by `TimeSpan.TicksPerSecond`, so no magic-number cleanup is needed here.

The edge cases are about keeping semantics exact. The comparisons stay as they are: `elapsed < dayInSeconds` shows the waiting panel or asks for an ad, and `elapsed >= durationRequired` swaps in the next-level button. At 86399 seconds the level is still locked. The clamp `Mathf.Max(0.0f, durationRequired - elapsed)` stays, so the display never goes negative, including when an ad resets the stamp to 0 and elapsed becomes huge. The `IsTweening` check must still target the button-hint transform; dropping `.transform` passes the same object, so overlapping wiggles are still skipped.

Every use of each renamed local has to move with it: the reward switch on `currentLevel - 1`, the hours, minutes and seconds derived from `secondsLeft`, and both `DOPunchRotation` appends. Before finishing I'll search for any leftover `duration` or `timeStampNewEvent` in this file. Because `duration` meant different things in different methods, a missed rename would compile silently and confuse the next reader.

A test should fix the behaviour the renames must not touch. Levels 1 to 13 should give 25 coins, and level 14 should give rewardType 2 with a reward of 0. `DetermineResultButtons` should return the waiting panel at 86399 elapsed seconds and allow the next level at 86400. The countdown should show "01:02:05" for 3725 seconds left and clamp at zero past the deadline. The idle wiggle should not start a second sequence while one is still tweening.